In the multiplayer lobby, cancelling a new or saved table right after asking to create it does not actually cancel it. If the lobby has not been reached yet, the table is still created a moment later, and the player ends up in a room they backed out of. Separately, starting random matchmaking while already connected can misbehave: the client reconnects before its disconnect has finished, and the chosen ranked match type can be lost. Cancelling must reliably leave the player out of any room, and random matchmaking from a connected state must reconnect cleanly with the requested type.

Today both room-creation paths, the new-table one and the saved-table one, start a coroutine (WaitJoinLobbyCreateRoom or WaitJoinLobbyCreateSavedRoom) and keep no handle to it. That coroutine waits for the lobby and then creates the room. CancelRoom hides the waiting panel and disconnects only if PhotonNetwork.inRoom is true. While the coroutine is still waiting on the lobby, the player is not in a room yet, so nothing stops the coroutine. It keeps running and creates the table after the user has cancelled.

The simplest fix that matches how the code is built is to keep the Coroutine returned by StartCoroutine in a field and assign it from both creation paths. CancelRoom then stops it when the field is non-null. I could add a cancelled flag that the coroutine checks after each wait. Stopping the coroutine is more direct, though, and it covers both coroutines without editing their bodies. If the coroutine has already finished, StopCoroutine on the old handle should do no harm, and the existing inRoom branch still handles a room that was already made.

The second problem is in DoRandomMatchmaking's connected branch. It stores rankedMatchType in PhotonNetworkManager.PNM.connectToSQLServer, calls PhotonNetwork.Disconnect, and then calls SetupRandomMatchmaking. That method resets connectToSQLServer to -1 and calls ConnectUsingSettings("F6") right away, while the disconnect is still pending. This wipes the stored type and races the connect against the disconnect. I will have SetupRandomMatchmaking connect only when no type is stored, meaning connectToSQLServer is at most zero. When a type is stored, the connect is left to OnDisconnectedFromPhoton, which should reconnect with that type once the disconnect completes. That callback has to do this and probably clear the value afterward; I need to check the network manager to confirm it does. The comment in DoRandomMatchmaking also needs updating, because it currently describes the old reset-and-reconnect behaviour.

One edge case is the threshold. Any value above zero counts as a pending type, so I should confirm that every ranked match type passed in is positive. A type of zero would otherwise take the immediate-connect path. The not-connected branch of DoRandomMatchmaking presumably reaches SetupRandomMatchmaking without storing a type, so it still connects immediately.

For tests, the existing CancelRoom case checks that the client disconnects and the waiting panel closes. I will add a case that names a table, calls CreateRoom, and calls CancelRoom straight away, before the lobby is reached. After waiting a couple of seconds, PhotonNetwork.inRoom must be false. That pins down that the stopped coroutine never creates the room. Matchmaking from a connected state with a stored type would also be worth covering if the harness can observe which type the reconnect used.